The shared enums are being tidied up: the cache categories and the historical tick kinds are being renamed. The footprint manager still uses the old names and needs to follow. Trading-hours lookups should be cached in the same category as the rest of the contract data, so that clearing or tuning contract caches also covers them. The footprint tape should keep fetching the same trade prints as before.

Today the footprint manager caches the contract details it uses for trading hours under CacheType.General, keyed by GetTradingHoursCacheKey and kept for TradingHoursTtl. The tape query asks the broker for HistoricalTickType.Last, 1000 ticks before request.Before. The new CacheType enum has no general bucket. It groups data by what it holds, and ContractManager now puts every search, find and details lookup under Contracts. Trading hours come from the same SearchContractsAsync call and the same ContractDetailsDto, so they belong under Contracts too. I could add a catch-all value back, but that would undo the point of the grouping. The tick kind rename probably mirrors BarSource, where Last became Trades to match the broker's "TRADES" wording. So I switch the call to the new name and leave the request's meaning as it is.

One thing I still need to check is that the trading-hours key cannot collide with GetDetailsCacheKey now that both share a bucket. The details are cached for the same instrument with the same TTL, but the prefixes probably differ. Any other callers of the old CacheType or tick-type members also need updating. A test should check that the trading-hours fetch is cached under Contracts with the trading-hours key. It should also check that the tape request passes Trades, a count of 1000 and request.Before. Finally, it should confirm the rows are still filtered to times before the cutoff with a positive price, and ordered by time.